SSComboBox code that raises SelectionChangeCommitted itself does so by sending a reflected CBN_SELENDOK command message to its own window. Where that message is not processed, subscribers get no SelectionChangeCommitted. The event should fire reliably every time, just as a user commit would fire it.

FireSelectionChangedCommitted asks Windows for the control ID with GetDlgCtrlID. It packs that ID with notification code 9 into a WM_COMMAND-style wParam and sends message 8465 (WM_REFLECT + WM_COMMAND) to the combo's own handle. The event then depends on the native side delivering that reflected command to ComboBox.WndProc, which turns CBN_SELENDOK into OnSelectionChangeCommitted. It also needs a real handle and two P/Invokes. That whole round trip has one purpose: calling OnSelectionChangeCommitted. I want to call it directly with EventArgs.Empty and drop the message.

OnSelectionChangeCommitted is protected, so I cast self to SSComboBox. Callers probably always pass an SSComboBox, but I still need to check every call site, because any other ComboBox would now throw on the cast. The direct call no longer touches Handle, so it no longer creates the handle as a side effect. The GetDlgCtrlID import and the SendMessage(IntPtr, uint, IntPtr, IntPtr) overload probably become unused. I should confirm there are no other callers before deleting them. A test should cover the path that calls this helper and assert that SelectionChangeCommitted fires exactly once.